The managed ICustomizeDialog wrapper declares only StartDialog, CloseDialog and SetDoubleClickDestination. The native interface also carries the category, title, active-state, double-click destination, add-from-file and menus properties between those methods. Any call through an ICustomizeDialog reference can therefore land on the wrong native entry, and callers holding only that interface cannot reach the properties at all. I want ICustomizeDialog to expose the same members, in the same order, as the native interface. ICustomizeDialog2 and the customize-dialog class should keep working with it, so both interface references behave correctly on the same object.

Right now the class exposes public extern StartDialog, CloseDialog and SetDoubleClickDestination to serve ICustomizeDialog. Below them are explicit implementations that send calls made through an ICustomizeDialog2 reference to that interface's own slots. The base interface lists only those three methods. ICustomizeDialog2 declares CommandsCategory, ToolbarsCategory, IsDialogActive, DialogTitle, DoubleClickDestination, ShowAddFromFile and MenusCategory as though they belonged to it alone. The DispIds on those properties (1610678273 through 1610678285) and their placement around StartDialog, CloseDialog and SetDoubleClickDestination point to them being part of the base interface's layout.

That is the root cause. A COM interface binds by slot position, not by name. With the properties missing from ICustomizeDialog, its managed CloseDialog sits right after StartDialog. The native CloseDialog comes after the CommandsCategory and ToolbarsCategory accessors, so a call through ICustomizeDialog probably hits a property accessor instead. SetDoubleClickDestination is offset the same way. Any consumer that casts to ICustomizeDialog rather than ICustomizeDialog2 gets undefined behaviour without any warning.

I'm fixing the interfaces first. In ICustomizeDialog I'll declare every property where it sits natively, keeping the existing DispIds and the BStr and IUnknown marshaling. ICustomizeDialog2 then has to re-declare all of them with `new`, ahead of SetWindowPosition, its only member of its own. Its slot order then repeats the base, and the re-declared properties hide the inherited members explicitly instead of drawing a hiding warning. I'll rewrite the doc comment on ICustomizeDialog2 to say this. The same work is needed in the ToolbarControl copies of both interfaces, which have the same shape.

In this class, the new base members need implementations. I'll add public virtual extern properties beside the existing public methods, in slot order, with the same marshaling attributes as the interface declarations. They implicitly implement ICustomizeDialog. The explicit implementations below continue to serve ICustomizeDialog2. I could let one public property implicitly satisfy both interfaces, since ICustomizeDialog2 now re-declares each member. But the class already separates the two, as the StartDialog comment explains, and I'll follow that pattern. I still need to check that explicit ICustomizeDialog2 implementations exist for every property, and not only for the methods. If any are missing, that interface would silently bind to the public ones. I'll add a short summary above the public properties explaining the split.

Some edge cases need care. IsDialogActive and DoubleClickDestination are get-only, so they must not gain setters, or an extra slot appears. ShowAddFromFile is a bool with In on its setter and no string marshaling. DoubleClickDestination returns a bare IUnknown, so callers cast the result themselves. SetDoubleClickDestination still takes any object; that behaviour is untouched here. Anything in the project that calls these properties through ICustomizeDialog2 keeps compiling. Code that relied on ICustomizeDialog not having them is probably rare, but it's worth a search.

A test should check slot layout with reflection rather than a live dialog. For ICustomizeDialog, Marshal.GetComSlotForMethodInfo on CloseDialog should return the slot right after the ToolbarsCategory setter. SetDoubleClickDestination should sit after the DoubleClickDestination getter. ICustomizeDialog2 should give the same relative order for its inherited members, with SetWindowPosition last. The class's interface maps for ICustomizeDialog should point at the public properties, and those for ICustomizeDialog2 at the explicit implementations.